The calculator field spec names its range and increment SliderMin, SliderMax and SliderStep. That ties them to one widget, yet they describe the field's own bounds and resolution. They should read as general numeric bounds, so specs and the view model stay clear when not every field shows a slider.

FieldSpec is a record whose positional parameters are SliderMin, SliderMax and SliderStep. HasSlider compares max against min. The step's doc comment already frames it as the resolution of a range. CalcFieldViewModel reads these three to expose SliderMin, SliderMax and SliderStep as doubles. It also uses the step when it snaps a dragged thumb value, with a zero or negative step counting as 1. I'm renaming the record members to Minimum, Maximum and Step. I'm keeping the view model's own SliderMin, SliderMax and SliderStep properties, because the slider binds to those, and slider-specific names fit there. Renaming them too would force edits to the XAML bindings and add nothing.

Every FieldSpec built with named arguments, such as SliderMax: 100, probably has to switch to the new names. So do the cref references in the doc comments. The snapping logic itself stays the same. A test should still check that 2.73 with a step of 0.25 lands on 2.75, that a zero step falls back to 1, and that HasSlider is false when Maximum equals Minimum.